In Parade Mode, started from Home's dev row, the match setup screen's navbar configure button opens the parade settings modal, and closing it sends the parade config. This works on the first visit. After the host picks a car, taps Create and then backs out of the track scan, the match setup is built again, and configure then misbehaves: the modal does not come up and close cleanly as it did before. Configure should behave the same on every visit to match setup, so the host can still adjust parade settings after backing out of a scan.

When `sb_MatchSetup_ViewController` sets itself up, it hooks the navbar's `OnParadeModalDisplayed` with a lambda. The lambda presents the "paradeconfig" modal as an `sb_ParadeModalView`, sets its `gameMode` to `GameType.GetGameType(13)` and hands it the controller's own `pc`. It does the hooking with `+=`, so the lambda is added to whatever is already attached.

That is harmless the first time. Backing out of the track scan, though, builds a new match setup, and the same navbar probably survives between the two, since it looks like a persistent bar and not part of the setup's view. The new controller then adds a second lambda next to the old one. One configure tap runs both. It presents the modal twice, once with the discarded controller's config, and closing the top one probably leaves another modal standing. That fits what users see only after Create and back.

The smallest fix is to assign the handler with `=` instead of adding it. Only one match setup owns the navbar at a time, so the newest controller should simply replace the handler. The other choice is to unsubscribe with `-=` when the controller goes away. That means keeping the lambda in a field and depending on a teardown path that may not run on this back navigation, and it is more to get wrong. Assignment also stops repeated setup from piling up more handlers if the setup is rebuilt again. I still need to check two things. Assignment only compiles from outside the navbar if `OnParadeModalDisplayed` is a plain delegate field or property and not a C# `event`, so I should confirm how it is declared. I should also confirm that nothing else subscribes to it, because `=` would silently drop any other listener.

For the test, I'll reach the screen the way a user does. Go to Home, tap "Parade Mode" in the dev row, and call the dialog's function. Then expect `createHostGame` and a `selectGameType` of 13 whose `valueToReach` is 100. Deliver a lobby update with an empty, disconnected car and check that match setup is shown. A small local helper can tap the navbar's `BladeView.ConfigureButton`, assert that the modal is an `sb_ParadeModalView`, close it, and assert two things: a `paradeConfig` message was sent after the close, and `_nav.Modal` is empty. The empty-modal check is what catches duplicate handlers.

Then I'll run the path that rebuilds the screen. Tap slot 0's vehicle button, have a car heard, select it, and check that the `vehicleSelectRequest` names that car. Deliver a connected message and a lobby update with the car connected, tap `_CreateGameButton`, expect the track scan, and go back. The test should assert that the shown match setup is a different instance from the first, so it really covers the rebuilt screen and not the old one, and then run the configure helper again.

Edge cases to keep in mind: the first visit must still work with a single assignment, and the modal must receive the new controller's `pc` and not the old one's. The paradeConfig assertion only looks at messages sent after the close tap, so earlier traffic cannot satisfy it.